The play scene that the test harness builds for scene 3 cannot run minigames or route the keeper correctly. The grid treats nothing as an obstacle, so the keeper walks straight through the table and the stations. The special effects controller has no result or reaction prefabs, and the minigame panels are sized in raw UI units. Station services and their minigames need to play to their results, and the keeper's path has to go around obstacles.

In the scene 3 registration, the play scene controller gets its standard level prefab, but GridBase, SpecialEffectController and MinigamePanelController are added bare. GridBase keeps its default `_layerMask`, so it probably marks no node unwalkable. The new level tests expect the keeper to stay on walkable nodes and expect the table's own position not to be walkable. The effects controller has neither `_mingameResult` nor `_minigameReaction` set, so finishing a minigame probably has nothing to spawn. The minigame panel canvas sits at unit scale under a world-space camera, so a panel would be a hundred times too large.

I set these fields through Engine.SetField, in the same way as the level prefab. That keeps the wiring in the scene builder and leaves the game classes alone. I set the grid's mask to layer 8 because the level's obstacle colliders (the table and the stations) are on that layer. The effect prefabs load from Prefabs/Minigames as MinigameResult, so I add that namespace. The misspelled field name `_mingameResult` has to match the serialized field exactly. The panels get a scale of 0.01, a hundred UI units to a world unit. The tests should check that the keeper's path avoids obstacles, and that each station's minigame, with and without the upgrade, plays through to its result.